Exporting from the result panel does not carry the export dialog's settings into the file correctly. The handler reads the dialog through property names that describe other things: a template path, a description, grid and chart visibility, a sort path, row and column counts. The exported document's title, author, subject, header and footer therefore cannot be relied on. Format indices are also dispatched to unclearly named writers. What I want is simple: the title, author and subject typed in the dialog end up in the file, as do the header text and position (when a header is printed) and the footer position (when a footer is printed). Each chosen format should produce the matching file type.

Today the handler starts both the title field GC8RuGnZSN and the header-text field ewSRTQiREI at the caption SqGR1tXH5g. If parameters are wanted, it opens FormExportParameters with the selected format index. It fills the dialog through SolutionTemplatePath, Description, Caption, NodePath, RowSelectedNumber, ColSelectedNumber, AllowGrid and AllowChart, and reads results back through SolutionTemplatePath, DataPath, Unit, IsGridShow, SortPath, ColCount, IsChartShow and RowCount. The fields those values land in are the export settings: title, author, subject, whether a header is printed, its text and position, and whether a footer is printed and its position. So the title comes from something called DataPath, the subject from Unit, the header position from ColCount and the footer position from RowCount. None of those names says what it carries, and I cannot tell from the handler that the right value reaches the right field.

The cause is a naming mismatch between this handler and the dialog it drives. I wire the handler to the dialog's export-settings surface: Author, Subject, Title, HeaderText, HeaderPos, FooterPos, PrintHeader and PrintFooter. The defaults and read-backs then pair up plainly. Author starts from and returns to SspRe4RNsh. Subject starts empty and returns into p39RfYaM3O. Title and HeaderText both start at the caption, with Title returning into GC8RuGnZSN. Both positions start at 1, and both print switches start on. I still need to confirm that FormExportParameters exposes exactly these properties and that each one carries the value its name says. That includes the two positions, because the old mapping paired the header with a column count and the footer with a row count.

I don't want to keep the old names and only add comments. That leaves the handler's correctness resting on an undocumented correspondence, which is exactly the problem. I also don't want to reshuffle the fields themselves, because the writers already read them as title, author, subject and so on.

The same applies to the format switch. Format 1 becomes SaveRtf, 2 SaveHtml, 3 ExportToExcel and 4 SaveGraphImage, with 0 and any value outside 1 to 4 going to SavePDF. The comment on the switch has to name SavePDF too. The sibling writers should call the image helper as SaveGraphImage and the shared document builder as ExportPdf, keeping the bool return that decides whether a side file exists. I have to check that a single SaveGraphImage can serve both the format-4 path and the helper call inside the other writers.

Several edge cases need to keep working. Cancelling the dialog returns before the save dialog opens and leaves every field unchanged. The header text and header position are replaced only when PrintHeader is on; otherwise P5lRCWUdKa goes false and ewSRTQiREI stays at the caption. The comments should say this in header terms rather than grid terms. The footer position is likewise taken only when PrintFooter is on, and otherwise sIdRk85HBn goes false.

A test through the result panel, with the dialog driven modally, should pin several things down. Values entered for title, author and subject should reach the written file. With the header on, the dialog's header text and position should be used; with it off, the caption and no header. With the footer on, the footer position should be taken. Cancelling should leave the fields untouched. Each format index from 0 to 4, plus an out-of-range one, should produce the expected file type, with out-of-range falling back to PDF.